The two timecode formatting helpers, one for reference-time values and one for seconds given as a double, and the code that shows the current position after a file loads all use cryptic local names such as QT, QH, QM, QS and QF. Nothing says what each one holds, and the position read back from the seeking interface reuses the same name as a total-seconds count even though it is a raw reference time. Please give these locals descriptive names that follow the Hungarian-style prefixes used elsewhere in the file. The output and arithmetic must not change.

The helpers turn a time value into an HH:MM:SS:FF string. In the reference-time version, QT is the whole number of seconds, from dividing by DS_ONESEC. QH, QM and QS come from it by division and modulo, and QF is the frame count taken from the sub-second remainder times the frame rate, truncated. The double version takes QT as the truncated seconds and rounds QF from the fractional part divided by the frame time. If QF reaches a full second's worth of frames, it carries into QT and resets to zero. The load handler also declares a QT, but there it holds the raw position from GetCurrentPosition, which then goes to RT2String. So the same name means whole seconds in one place and reference-time units in another, and that is the real confusion I want gone.

The rest of the file uses prefixes like dbl and m_dbl, so I'll keep that style. QT becomes lTotal for total seconds, and QH, QM, QS and QF become lHours, lMinutes, lSeconds and lFrames. In the load handler the variable becomes lPos, because it is a position in reference-time units, not a count of seconds. I'm keeping separate local names in each method rather than pulling the hours/minutes/seconds split into a shared helper. That would be a bigger restructuring than a rename, and the two methods differ in how they get frames: one truncates, the other rounds with a carry.

The rename has to be complete within each method. The carry block in the double version both increments the total and resets frames, so both spots must use the new names, or the rollover would silently touch a stale variable. If any old name were missed the code probably would not compile, so mismatches should show up right away. Nothing outside these scopes refers to the locals, and the ref argument to GetCurrentPosition only needs the renamed variable passed through.

Behaviour must stay exactly the same. The negative checks still return "-1", the 25 fps fallback when m_dblRate is zero stays, and so does the 0.04 frame time default in CheckCondition. A test should pin down the output of both helpers for a few values: zero, a value just under a second boundary that triggers the carry in the double version, values over an hour, and a negative input. It should also confirm that the position text box shows the same string as before after a file loads.